Starting the game host a second time against the same data folder does not reliably reach the game. The first run enters fine, but a later fresh start with the already populated data folder can fail to get there, apparently because cache callbacks end up registered on the wrong instance. Every start with an existing data folder should enter the game, the way the README runs it.

CacheMgr holds its singleton in a static field with an initializer, and Reset recreates every cache, which also registers each cache's callbacks again. The class has no explicit static constructor, so the runtime is free to run that field initializer lazily. It can then run at the moment Reset stores its new instance. When that happens, the initializer's throw-away CacheMgr gets built after Reset's, and its caches take over the callbacks. The fix I want is an empty static constructor. That forces the initializer to run before Reset's body, without restructuring Reset or the singleton. In-process tests probably never hit this, because the static is already warm by the time the second scenario runs.

So the test has to mirror the README. Each start is its own `dotnet GameHost.dll` process with `--data`, `--res-server` and `--login-server`, run twice in a row against one TestWorld folder. Stdout is read until a line contains "OnEnterGame", with a 60-second wait, and both stdout and stderr are drained so the child can't block on full pipes. Whatever the outcome, the host is killed as a tree and waited on. The captured output goes into the assertion message under a lock, so a failing run shows which start failed and why.